The app has no way to enter or change a user profile: user name, password, four-digit PIN and unit of measure (miles or kilometers). On first launch there is no registered user, so the user cannot sign in and reach the tabs. Users need a profile screen that signs them in and keeps their unit preference on the server.

This file is the generated resource class, so it follows the layouts and menus. The new settings activity inflates Resource.Layout.user and looks up Resource.Id.password, Resource.Id.unit_of_measure and Resource.Id.login. It also uses name and pin, which probably exist already. The layout XML therefore has to declare password, unit_of_measure and login, and the Id class gets constants 0x7f0b011e through 0x7f0b0120, continuing after tv_phone. At the same time the menu resource with id 0x7f0d0002 goes away, leaving CarrierProgramsMenu at 0x7f0d0001. Any code that still refers to Resource.Menu.Menu, probably the old settings entry point, needs a look, or the build will break.

I won't edit the constants by hand beyond what aapt produces. UpdateIdValues still runs in each static constructor, so the values get remapped at runtime. A test should check that a first start with no authenticated user opens the tabs after sign-in. It should also check that a PIN that is not exactly four digits is rejected, and that toggling the unit switches between miles and kilometers.